The data exporter endpoints in this controller return the raw exception object as the body of a 503 response whenever the AldaTor data grid is unavailable. Clients get a serialized exception instead of a clear message, and internal details leak into API responses. Separately, the Location header on a successful add does not resolve correctly, because the route values for the created resource omit the organisation and deployment identifiers. I want clean 503 bodies and a correct Location URL for newly added data exporters.

Add, delete, start and stop each catch exceptions that pass `SLHelper.AldaTorUnavailableCatchFilter`, log them critically, and then return `StatusCode(503, x)`. That puts the whole exception in the response body, serialized with its message, stack trace and inner exceptions. The critical log already records the exception with full detail, so sending it to the caller adds nothing useful. I'll return the same fixed text the logger uses, "AldaTor data grid is unavailable", as the 503 body in all four places. A small ProblemDetails object would also work, but a plain string matches the log line and keeps the response shape simple. Clients that key on the status code see no difference.

The add action calls `CreatedAtAction(nameof(GetDataExporterByName), ...)` with only `dataExporterName` in the route values. `GetDataExporterByName` probably sits under a route that also needs `orgExtId` and `deploymentExtId`. Without them, link generation can't fill the template, so the Location header comes out wrong or generation fails. The add action should already have both identifiers as parameters, since they take part in routing, so I'll pass them along by name. I need to confirm the parameter names match the route template tokens exactly, or the values will be ignored.

Tests should check that each of the four actions, when the data grid is unavailable, returns 503 with the fixed message and no exception data in the body. A second test should check that a successful add returns 201 with a Location URL containing the org, deployment and exporter name.